Destroying the enemy base on the last section of a stage does not end the fight as a win while that section still has enemy waves pending. Destroying the base should always win: show the results screen and advance the chapter to the next stage.

In XGame's win handling, when isAtkWin is true the method returns early while un_soldier_num is above zero. On the final section it also returns early while badManS still holds enemies. Neither guard asks whether the win came from the base falling. So a base destroyed before the last waves have spawned is ignored, and the player is stuck. I will make both guards apply only while baseBuild is non-null. I am assuming a dead base clears that reference, which I still need to confirm in the base's death path. This keeps the wave and enemy checks for every other win path. I prefer it to forcing the pending-wave count to zero on base death, which could affect spawning.

The new test in EndTests sets the chapter to section 3, the last of stage 1-1's three, and calls NextSection(true). It asserts that waves are pending and then calls SimDead on baseBuild. After stepping, it should find the XJieSuanUi results screen and see the chapter's stage equal 2.